When a rule is given a benefit, package or package group code that does not map, the lookup error is silently dropped and the engine still runs. The caller should receive that lookup's error (for example "Invalid code") and valuation should stop before computing output.

Populate today returns void and builds its own local ErrorStructure, _Error, which the code lookups write into as they translate codes for the engine input. When a code fails to map, that error stays local. Execute calls Populate and then goes straight on to Execute717, so a misspelled package code gets no report of its own. Processing simply continues with whatever input was produced. I want the lookup failure to reach the caller's error and to stop the valuation.

I'll give Populate an int return and a ref ErrorStructure parameter, matching the way Execute717 already reports failure. At the end I check _Error.Code > 0, copy the local error into _Err and return 1; otherwise I return 0. Checking once at the end means any of the lookups can set the error. Execute then returns early when Populate returns non-zero. I still need to look for other callers of Populate. A test should use a bad package code such as "7X" and assert that the error is "Invalid code" and that Output1.TotalPremium stays null.